Fix the misspellings and stray punctuation in the localization library. Several class doc comments say "Clase" instead of "Class", one says "Litral" instead of "Literal", and the COM class in LocalizeLib is wrongly described as abstract. There are also redundant semicolons after a loop and after a return. These mislead readers and IntelliSense users and make the code look careless. Behaviour must not change.

The XML doc summaries on the localizer classes carry typos: "Localize Abstract Clase" on the Guid-tagged, ComVisible class in LocalizeLib, plus "Localizer Abstract Clase", "Litral Localizer Clase" and "Message Localizer Clase" on AbStrLocalizer, LiteralLocalizer and MsgLocalizer. The LocalizeLib class is described as abstract, but the surrounding code shows it is instantiated for COM and holds SheetList. So I call it a COM class rather than only fixing the spelling. AbStrLocalizer is the base that LiteralLocalizer and MsgLocalizer derive from, so "Abstract Class" is still a fair description there, even though it isn't declared abstract. I leave that wording alone.

There are two pieces of noise. The for loop that searches SheetList for a translation ends with "};". In the sheet-adding method, the null check on SheetList ends with "return false; ;". Both extra semicolons are empty statements, so removing them changes nothing at runtime. The loop still breaks on the first result that isn't "[Undefined character]", and the method still returns false when SheetList is null. The Guid and COM attributes stay untouched, so the COM identity is unchanged. No new test is needed beyond confirming the project still builds and the existing localization lookups behave the same.